After a respawn, the touch that resumes the game still starts a drag, even though that touch is only meant to unpause. A hit after the player has already died is also still handled as damage. Both should be ignored so resuming and dying behave predictably.

In Update, the block that runs when there is a touch and playerRespwans is true sets Time.timeScale back to 1. It probably also clears playerRespwans. The later touch-began branch checks playerRespwans again to skip the drag start, but by then the flag is likely already false, so the guard never fires and Temp is set from the resume touch. I will read the flag into a local, resumeTouch, before that block and check the local in the began branch. That keeps the rest of the resume handling as it is, and it does not depend on moving where the flag is cleared.

Separately, the branch on isHit with powermax below 0 fetches HealthScripts and applies the hit even when ButtonScript.playerDie is already set. I will add a check on that flag so a dead player takes no further hits.

Tests should pin down two things. After a respawn, the first touch must leave Temp untouched and start no drag. A hit that arrives after death must leave health unchanged.